Worn and Grade in Play each walk Woman's children on their own and each skip the ToyLayer_1 child in their own way. Which objects count as garments is decided in two places, so a change to one can quietly disagree with the other. I want a single definition of the garment set, in scene order and without ToyLayer_1, that both methods use. Their behaviour should not change.

At present, Worn finds Woman, builds the list of its children with Enumerable.Range and GetChild, and filters out ToyLayer_1 and inactive children. Grade finds Woman again and loops by index. For every child except ToyLayer_1 it calls SetActive depending on whether the name is in the requested garments, and then calls StartGrade on Woman's ManagerPlayer. The ToyLayer_1 check is written twice. If the exclusion rule ever changes, the two methods can start disagreeing about what a garment is. I'll add a private Garments helper that yields the GameObjects under Woman in child order with ToyLayer_1 left out. Both methods will build on it.

Worn becomes a filter on activeSelf, projected to names. Grade becomes a foreach over Garments. Because Woman's transform is now only reached inside the helper, Grade looks Woman up again to call StartGrade. That costs one more Program.Find, but it keeps the helper simple. I could have the helper return Woman as well, but that would clutter it for no real gain. Garments is lazy. Grade only sets active state and never adds or removes children while it enumerates, so that is fine. A test should check that Worn returns the same names in the same order as before, that ToyLayer_1's active state is left alone by Grade, and that Grade activates exactly the named garments and deactivates the rest.